The board, tutorial, crystal and menu tests repeat the same boilerplate in several places. Tapping a hand piece to turn a pair means reading its position and building an invariant "press … release wait 0.5" command each time. Starting from a saved full board means calling SaveGame, Load and Resume in sequence. Capturing console output means swapping Console.Out by hand. This noise hides what each test checks and makes the steps easy to get subtly wrong. Tests should read as intent, while behaviour stays the same.

Today BoardTests and TutorialTests each inline the press-release-wait command for a tap, built with FormattableString.Invariant from Map.thisCube[index]'s position. That is the only reason BoardTests and TutorialTests import System. The same position lookup also sits inside HostTest.Drag. Several tests write a board with SaveGame, then call Load and Resume, which duplicates the tail of the cell-list helper in HostTest. CrystalTests and MenuTests redirect Console.Out manually. The MenuTests version restores stdout without a finally, so a throwing Run would leave the console redirected for later tests. I want all of this in HostTest. A private helper will build the press command, shared by Drag and a new Tap. A Start overload will take a rank array, and the existing cell-list form will delegate to it. A Printed helper will run an action under redirection in try/finally and return what it printed.

Keeping the press builder in one spot preserves the invariant formatting, so decimal separators stay consistent across cultures. The banner test will now capture two separate outputs. The ordering check between "banner removed" and "interstitial shown" only looks at the second capture, so splitting the capture does not change what it asserts. Once the boilerplate goes, the System usings can be dropped from the three test files. HostTest needs System and System.IO for Action, Console and StringWriter, which it probably already has. The existing tests are the check: they should pass unchanged in meaning.